The town B content panels each reach the shared contents controller under a different member name: itemTownMain, mainContentsPtr, currentState, or an unreadable one. That makes the panels hard to read and maintain. Every panel, including the weapon-combine screen, should reach it the same way.

Today the weapon-combine screen wires two buttons. EquipmentButton calls itemTownMain.getContents<GUI_TownB_TroopsList>().showEquipmentSelect(), and ProductionButton calls itemTownMain.getContents<GUI_TownB_ItemList>().showSelectRecipe(). Other panels reach what looks like the same object under other names. GUI_TownB_EquipmentWeapon uses mainContentsPtr for Open, Back and mainMenuParam. GUI_TownB_TroopsList uses currentState for Open and layout. GUI_TownB_EditPartyProperties goes through mParent with an unclear member name. I'm settling on one accessor, controller, on the GUI_TownB_Contents base. That way each subclass reads the same way, and I don't keep a per-file alias.

In this file only the two button delegates change. Their behaviour should stay identical, because they still resolve the same contents and call the same methods. Everything else on the base has to follow the new name, and I still need to check any other subclasses that use the old names, or they won't compile. A test should confirm that pressing each button still opens the troops equipment selection and the recipe selection.